The test for jeans that reach three gift promotions is unreliable. It reaches the jeans by opening a category and tapping the first grid item after a fixed wait. That category lists its products in whatever order the app's delayed publications finish, so the first item is not always the jeans. The test should reach the same product every run, so the gift-promotion flow it checks is exercised deterministically.

Right now LosRegalosConAlternativasYVariasPiezasQuedanEnElPedidoComoSeEligieron logs in and opens the menu. It then taps items 0 and 2 of expandable_list_view_main_categories, waits 500 ms and picks item 0 of gridView2. The order of gridView2 depends on when the app's delayed publications of those products run. Index 0 is therefore a race, and the 500 ms wait only hides it. Raising the wait or picking a different index would still leave the test depending on timing.

Instead I search for the product by its code. Typing 1000201 followed by a newline into search_src_text should land on the jeans directly. This probably opens the product detail the way the grid tap did, because the script goes straight to tap agregarABolsaButton afterwards. That needs a check. The rest of the script stays as it is: adding to the bag, the seek to one unit, the order confirmation, declining the single gift and choosing the second alternative. I also add a comment explaining why the test searches by code. The test should still pin down that the order keeps the gifts exactly as they were chosen.